The SQL Server stub used by the test suite works out the repository root on its own, duplicating how the rest of the test code finds it. The stub should use the same shared repository-root location, so the tests have one definition and cannot drift apart.

Today `SqlServerStub.GetRepoRoot` takes the test assembly's `CodeBase` (not `Location`, because the runner shadow-copies the assembly) and goes four directories up. `Start` joins "stubs" and "sqlserver" onto that result to find the stub directory. The test project already has `TestEnvironment.RepoRoot`, which probably resolves the same root. Keeping a second private copy of this logic means that if the build output layout changes, one copy could be updated and the other missed, and the stub would then look in the wrong place.

I will delete the helper and have `Start` build `sStubDir` from `TestEnvironment.RepoRoot`. That is simpler than leaving the helper as a thin wrapper around the shared value. `GetRepoRoot` is internal, so I still need to check that nothing else in the assembly calls it. I also need to confirm that `TestEnvironment.RepoRoot` uses `CodeBase` too, so shadow-copied runs still resolve correctly. A test that starts the stub and finds its directory is enough to confirm the behaviour is unchanged.